Passing through a doorway is only judged correctly when the door faces along the world axes. A turned door can count a walk past its side as going through it. Crossing a doorway should be judged by the door's own shape, whatever way it faces, because rooms are placed at any rotation.

The existing test only uses an axis-aligned boundedPlane, built from (-1,2,0), (-1,0,0) and (1,2,0). It checks three moves. A move from z = -1 to z = 1 at x = 0.5 counts as a crossing. A move that stops at z = -0.5 does not reach the plane. A move at x = 3 passes beside the door. Once rooms are turned when they snap together, doors are no longer aligned. If hasCrossed probably tests the hit point's extent against world coordinates rather than against the plane's own edges, a turned door's region in world x and z is wrong. A side-step can then register as a crossing, and a real one could be missed. I still need to check how the extent test is written.

The fix should measure the hit point along the plane's two edge vectors, from its corner. That keeps the bounds tied to the door at any rotation, so there is no need to special-case each axis. To test it, I build the same door and both moves, all rotated by Quaternion.Euler(0, 45, 0). The move beside the turned door must be false, and the move through it must still be true. This way a fix that rejects everything cannot pass.